The product classification values are being renamed across the tools to names that say which locator models they cover. The datalog reader still compares against the old CALVEREN name, so it no longer builds. It must keep reading CALVEREN logs from the CALVEREN EEPROM area.

Today the log reader accepts a 1-based `u32LogIndex` only from 1 to `EE_MAX_FILE_INDEX`. It then picks a base address: `EE_ADR_DATALOG` when `selectedProduct` is `LocatorProductClassification.CALVEREN`, and `EE_ADR_DATALOG_BLACKBIRD` for every other product. From that base it steps `(u32LogIndex - 1) * u32LogDataSize`. The enum members are now being renamed. `RD7000_8000` and `RD7100_8100` in the menu form, and `Standard` in the software manager, all get model-range names. `CALVEREN` becomes `EightThousandOneHundredCalveren`, so this comparison has to follow.

I could keep an old-name alias in the enum instead. I'd rather have one name per value, so comparisons and the combo-index mapping stay unambiguous. The key point is that the new member keeps exactly the CALVEREN meaning. If I picked one of the 7100/8100 names by mistake, CALVEREN logs would silently be read from the Blackbird base. A test should pin down that a CALVEREN product reading log 3 starts at 4096 + 2 × 144 = 4384, as the comment states. It should also check that every other classification still uses the Blackbird base. Other places still need a look for references to the old names. The survey details form also moves to `System.Convert.ToBoolean`.